Several main-window interactions do nothing. Dropping data or script files onto the main window has no effect. Dragging in a graph to zoom does not start the zoom rectangle at the point where the button was pressed. A dropped script should run the same way as a script opened from the menu, with its progress dialog and a way to abort it, and not run silently inside the drop handler. Some hard-to-read internal names in this area also make the code difficult to follow. Drag-and-drop and drag-zoom are core ways to use the program, so both must work.

Main_DragEnter and Main_DragDrop are fully written. DragEnter accepts text and file drops. DragDrop splits dropped files into a script, which is loaded after VPcurdir is set to the script's folder, and data files, which are loaded into one new window. Neither method has a Handles clause, though. Unless something wires them up elsewhere, which I still need to check, the form never calls them. I will attach them with Handles Me.DragEnter and Handles Me.DragDrop, the same way Main_Resize and Main_ResizeEnd are being attached in the window-control code. I also need to make sure AllowDrop is set on the form, or the events will not fire at all.

The graph zoom has a timing problem. The handler that stores the anchor point and the pressed button is hooked to MouseClick. MouseClick fires only after the button is released, so during the drag MouseMove still sees the previous anchor and button. The branch that checks for the left button and the Min/Max arithmetic that draws the rectangle edges around the anchor both depend on values that are stale at that moment. Renaming the handler to XYgraphPicturebox_MouseDown is not enough. Whatever attaches it to the picture boxes, probably an AddHandler where they are created, must point at the MouseDown event under the new name. I need to find every reference, or the rename will fail to compile or will leave the old event wired.

The two stored fields, C02A0 and kh, and the axis-size table ko have names that say nothing about what they hold. I will rename them to m_MousePoint1, m_MouseButton and axissize, and update the comments that mention them. Their declarations live elsewhere in the partial class and must be renamed there too. Every other use across the project also needs updating. In the same spirit, ControlsInitialized, which Main_Resize compares against WindowState, is being renamed to m_LastWindowState.

For a dropped script, I considered keeping the direct call to LoadScriptFromFile. ScriptExecutionDialog already exists for this job. I will set its ScriptFile and call Show(Me) modelessly, so the windows the script creates can become active. The dialog now starts the script from Shown instead of Activated. Activated fires again after every pause or error box, and it does not fire at all without a window manager. The dialog clears ScriptFile before running, which guards against running the script twice. It also gains an abort button that sets EscapeKeyPressed. Because Show(Me) is modeless, the drop handler returns as soon as the dialog is shown, and the dialog closes when the script finishes or fails.

There are edge cases to consider. A MouseDown with the right button now also records m_MouseButton. The left-button check in MouseMove keeps right-drags out of the dragging branch, but I should confirm where m_MouseButton is reset on MouseUp. Text drops are still accepted in DragEnter, while DragDrop acts only on FileDrop, so a text drop should quietly do nothing. Since Main_Activated now triggers the auto-reload check, curves with no data file have to be skipped there.

The tests should run Main itself: open a fresh window and call the handlers through reflection. Dropping a data file should create a window whose graph has curves. Dropping a script file should open the execution dialog, which then runs the script. A MouseDown followed by a left-button MouseMove should show the zoom rectangle lines anchored at the press point, with positive sizes when dragging left or up. The font-size menu check should still tick an entry only when all the sizes match.